The shared data layer misbehaves in two ways. When two threads use it at once, they share one connection and one command and can step on each other's queries. And after the active database is switched at runtime, a dropped or closed connection comes back attached to the original database instead of the one switched to. Calls from any thread should run one after another, and a reconnect should keep the switched database. Separately, the temp-table creation check reports success when the existence query returns nothing at all; it should report failure.

Everything here is static: one `conn`, one `adapter` whose `SelectCommand` every query reuses, and a `Transaction` flag read from that same command. Nothing stops two threads from entering `Karbantartas`, `LekerdezesErtekObject` or `LekerdezesDS` at the same time and rewriting the shared command's text and parameters mid-call. I plan to mark those three entry points `[MethodImpl(MethodImplOptions.Synchronized)]`, which locks on the type for static methods. The lock is reentrant, so a helper that calls another of them won't deadlock. The typed helpers such as `LekerdezesErtekInt` probably go through `LekerdezesErtekObject`, but that still needs a look. This avoids threading a lock object through every method body. A test should start two threads at once and check that both get correct results.

The `AdatbazisValtas` setter only calls `conn.ChangeDatabase(value)`. The reconnect path then runs `conn.Open()`, which lands in whatever database the connection string names. So I'll store the value in `adatbazis` when switching, and call `ChangeDatabase(adatbazis)` right after the reopen. A test can count rows in one database, switch, call `Lezaras`, query again and expect the other database's count.

Last, `LekerdezesErtekObject` has a path that returns null rather than DBNull. In the temp-table check, null compares unequal to `DBNull.Value`, which reads as "table exists". Coalescing null to `DBNull.Value` before the comparison makes a missing result count as failure.